The sync query pages through rows with skip and take, but it is ordered only by Data. Rows that share the same Data can land on different pages between calls, so records get repeated or skipped. Paging needs a stable, deterministic order so every row is returned exactly once.

The query filters on Data_Alteracao and orders only by Data, then applies db.skip and db.take. Data is probably not unique: several rows can share a date. SQL Server gives no guaranteed order among tied rows, so an offset-based page boundary that falls inside a group of equal Data values can return the same row on two pages and drop another entirely. The existing comment already says skip and take walk the rows in Data order, which only holds if that order is total.

My fix keeps Data as the leading sort, so the overall sequence stays the same, and adds the key columns Filial, Tipo and Serie as tie-breakers, building each with SqlOrderBy.ascending in the same way. I am assuming those three columns identify a row, and that still needs a check against the table's key. If it does, the order becomes deterministic. The old code fell back to an empty string with ?? "". Joining the parts with string concatenation drops that fallback, so I also need to confirm that ascending never returns null. A test should insert several rows with the same Data, page through them with a small take, and confirm each row comes back exactly once.